The branch-name check accepts every branch, including arbitrary names like "experiment", so it never stops a build from an unapproved branch. It should accept only main/master, develop, feature, bug, fix, bugfix and hotfix branches and fail for anything else.

CheckGitBranch requires that GitRepository.Branch matches one of several patterns. The last pattern is broken in three ways. It contains "||", which creates an empty alternative that matches at position zero of any string, so the whole condition is always true. It puts a literal "&" after "fix" and "bug", so a real "bugfix/…" or "bug-…" branch only matches through that empty branch. And it spells "[Hh]hot", which asks for "Hhot" or "hhot" rather than "hot".

I'll correct only that one pattern. I drop the empty alternative and the stray ampersands, and change the prefix to "[Hh]ot". That gives prefixes for fix, bugfix, hotfix and bug, each followed by an optional separator from "-", "/" and "#". The patterns stay anchored only at the start, as the other three already are. A test should show that an "experiment" branch fails CheckGitBranch and that "feature/x" passes.